Opening a business file that a newer release of the program has already upgraded should not carry on as if the file were compatible. Instead, the user should be sent to a page saying an upgrade of the program is necessary, so that this older program does not misread or damage data it cannot understand.

Today the business handler checks a few things before rendering; for example, it redirects back to the businesses list in one case. It never compares the file's SQLite user_version with Upgrade.Last, though. Get upgrades files that are older than the program, but a file stamped with a higher step goes straight through. I'll add a small ApplicationData helper, NewVersionRequired, that opens the file by its path, reads PRAGMA user_version and reports whether it is above Upgrade.Last. The handler checks this right after its existing early redirect and sends the user to a NewVersionRequired page. Checking before Get means a future file is never handed to the upgrade path, which only expects older files. That page and its route still need to exist and show the Upgrade_necessary string.

The test creates a business, sets user_version to Upgrade.Last + 1, and requests TwoAccountsInit. It should pin down two things: the redirect Location starts with /new-version-required, and following that link returns text containing Strings.Upgrade_necessary. A file exactly at Upgrade.Last must still open normally, since the comparison is strictly greater.